The tool-window tests for the main window are brittle and assert too little. Several would wait forever or fail depending on what earlier tests left behind. C1 expects a claim tree before any claim check has built the claim chains. C5 and C6 rely on a fake editor and on timers that close message boxes. C7 to C9 are lumped into one test. The goal is tests that start the window the way the program does and work from a known state. Each tool should get its own test that checks exact contents, so regressions in the claim tree, symbol lists and embodiment search get caught.

Today the constructor sets `SettingPath` to the bare temp directory and loads the config. It builds `AppContext` and loads `tools_spec.txt`, finding that file through `AppDomain.CurrentDomain.BaseDirectory`. The comment I want to add says `SharedState`'s static fields read the settings folder. If that is right, two things matter. The path needs its trailing separator. `SharedState` must not be touched before `SettingPath` is set. I'll move everything that touches `SharedState` into a separate static method marked `NoInlining`. That way the JIT cannot pull it into the constructor, where the type could probably be initialised early. I'll also locate the spec through the test assembly's location, and fill in the default font and start info as `Program.SetDefaultCI` does. Otherwise the window runs with null config sections that it never has in real use.

C1 is the clearest false expectation. `ClaimTreeForm` shows chains that only exist after the claim check runs `ClaimSeqenceGenerator`. Waiting for nodes on a freshly loaded document either spins or depends on test order. I'll split it into two halves. First, with no chains, the form should report `IsEnabledForCurrent` false and have an empty tree. Then I'll run the generator on `ClaimStruct.Claims` myself and check the structure. Every root should be "1", with children "2" and "3". The copied text should start with "└1" and contain indented " └2" and " └3" lines ending in `Environment.NewLine`. Before, the copied-text check only looked for "└1" and "3" anywhere.

C2 waited for rows in the duplicate-symbol list. But the patterns that find symbols in the explanation section are hidden strings, so I can't guess what the rows will be. Instead I'll compute the expected rows with `PickupSymbolsInExplain` over `OnlyExplainSymbols` and the current symbol list, and compare them with the second column. C8 gets the same treatment using `PickupSymbols.ExecuteInBackground` with the part-number settings. Its old checks about section switching depended on data I can't control.

For C5 and C6 I'll stop depending on whatever symbol list the load left behind. A small seeded `SymbolNameList` gives known rows. "歯車" appears under "１２" in two paragraphs, "軸" under "１４", and "歯車装置" under "１０". With that I can check the rewrite list exactly: three rows ordered by count, with "１２|歯車|" last and an empty third column. The search dialog should list "歯車" then "歯車装置". Both tests will still assert that rewriting is not enabled under the test licence, and C5 that the form itself is usable. The `FakeEditor` and the message-box timer become unnecessary, and the timer was a source of flakiness, so both go.

C7 to C9 become separate facts so that one failure doesn't hide the others. C7 checks the panel title against `AppStrings.SearchResultsTitle`, and that the list is empty because its regex is built from hidden strings. C9 pins the two embodiment hits and their order: the initial order, the order after `nextButton`, and the order after `backtButton`. Selecting a row should mark text in the description box. A small `Marked` helper will check for any character whose class is not `Normal`, instead of looking for a fixed highlight list.

Edge cases: a context menu that is opened has to be closed again so it doesn't leak into later tests, which is why C2 and C8 close theirs. The expected symbol rows depend on the engine, so this test pins down that the UI shows exactly what the engine returns, not a particular list of names. Other test files are being reworked alongside this into assertion-based tests over the data specs, so the two sets of tests should stay consistent.